When the gallery category list is rebuilt, for example after a language switch, and the remembered category is gone or disabled, the main window falls back to the "All" category. The gallery should open on the recommendation category instead, as the curated landing view. The main window view model also no longer maps the mesh optimization block reasons and STL topology analysis stages to their localization keys correctly, because those enum members go by different names now. Each reason and stage should show its proper localized message again, with the same keys as before.

Today the category restore logic picks the first category whose Id matches `_languageGalleryCategoryId` and is enabled. Failing that, it takes the first one whose `Category.Kind` is `DesktopGalleryCategoryKind.All`, and failing that, the first enabled item. Then it calls `SelectGalleryCategoryState` and clears the remembered id. The wanted default is the recommendation category, so I swap the middle fallback to `DesktopGalleryCategoryKind.Recommendation` and leave the rest of the chain alone. Like the old "All" check, this fallback does not test `IsEnabled`, so a disabled recommendation item could still be chosen. I keep the behaviour as it is rather than widen the change. If no recommendation category exists, the last fallback still picks the first enabled one. The comment above still describes "All" as the second choice, so it needs rewording to match.

The two static key mappers, `MeshOptimizationBlockReasonKey` and `MeshDiagnosisStageKey`, refer to enum members by names that probably no longer exist. For `WorkspaceMeshOptimizationBlockReason` the members I need are `SelectOneObject` and `TriangleCountTooLow`, while `FaceMarksPresent` is unchanged. For `TorviNia.Core.Exporting.StlMeshTopologyAnalysisStage` they are `PreparingVertexIndex`, `AnalyzingTriangleEdges`, `CalculatingVolume` and `SummarizingTopology`, while `Topology` keeps its name. I keep every localization key exactly as it is ("Mesh.Optimization.Block.SelectOne", "Mesh.Diagnosis.Stage.Preparing" and so on), so the resource files need no change. The `_` fallback arms still return "Mesh.Optimization.Error.Generate" and "Mesh.Diagnosis.Stage.Running".

I could rename the keys to follow the new member names, but that would churn every resource file for nothing the user sees. I also considered matching on the numeric values, but that would tie the mapping to enum ordering, which is fragile. It is worth checking whether the enums gained members that should get their own keys rather than dropping into the generic fallback. I have not settled that, so any new stage would simply show the "Running" text for now.

Tests should pin a few things. When the remembered id is missing or disabled, the selected gallery category should be the recommendation one. When no recommendation category is present, the first enabled category should be chosen. After the restore, the remembered id should be null. For the mappers, one test per enum value should assert the exact key. That catches any future rename that silently falls into the default arm.